The generated wrapper classes for the game's first-pass assembly, including AnimatorSpeedStateMachine and its sibling behaviours and data classes, reach the class-pointer store through the UnhollowerRuntimeLib namespace. The helper library we build against provides that store under UnhollowerBaseLib, so the wrappers no longer line up with it. Every wrapper should resolve its class pointer through the store's current namespace. The constructor, the Il2CppType getter and the static initializer must then work as before, and the project should build and load cleanly again without any change in behaviour.

Today AnimatorSpeedStateMachine touches Il2CppClassPointerStore<AnimatorSpeedStateMachine>.NativeClassPtr in three places. The public constructor passes it to il2cpp_object_new and then invokes the native .ctor through NativeMethodInfoPtr_Method_Public_Void_0. The Il2CppType getter passes it to il2cpp_class_get_type. The static constructor writes it from GetIl2CppClass with "Assembly-CSharp-firstpass.dll", an empty namespace and the class name, then passes it to il2cpp_runtime_class_init. It also reads it for two method lookups: OnStateExit with its three rendered parameter type names, and the parameterless .ctor. Every one of these references is fully qualified as global::UnhollowerRuntimeLib.Il2CppClassPointerStore.

The problem is that one qualifier. The store is expected under global::UnhollowerBaseLib, where IL2CPP and its helpers already live. Because the wrappers spell out the full global:: path, nothing else can resolve the name for them. The old path simply no longer points at the store we use.

I could add a using alias, or a small shim type named UnhollowerRuntimeLib.Il2CppClassPointerStore that forwards to the real one. The generated code works against that idea, though. It qualifies the store references with global:: on purpose so that no using directive or local name changes what a reference means, and a shim would be a second store of pointers that has to stay in sync with the first. Also, the static constructor both writes and reads NativeClassPtr, while the instance members only read it, so they must all use the same generic static. The right fix is to rewrite the qualifier everywhere to global::UnhollowerBaseLib.Il2CppClassPointerStore<T> and leave the rest alone.

What must not change is the order inside the static constructor. The class pointer is assigned first, il2cpp_runtime_class_init runs next, and only then are the method handles looked up. The comment above the OnStateExit lookup stays, since the name, the return type "System.Void" and the three parameter type names are untouched. The handle field names stay as they are, and so do the constructor's call to il2cpp_runtime_invoke and its exception handling. If I missed even one reference, the build would probably still fail on it. Worse, if the old name still resolved somewhere, the read and the write could land in different stores, and the object would be allocated with a zero class pointer. So every occurrence has to move, not most of them.

The same rewrite applies across the sibling wrappers. SwimState3903 has the same pattern, with enter and exit handles. PlayerAnimatorController also looks up a field and several methods, and QuickLoginData looks up several fields. The other generated classes that aren't listed here probably need it too. After the edit I'll search the whole project for UnhollowerRuntimeLib.Il2CppClassPointerStore and expect zero matches. Any other UnhollowerRuntimeLib types that are still in use still need checking separately, and I won't touch them here.

For verification, the project should compile with no unresolved references to the store. At runtime, a smoke test should confirm that the static constructor leaves NativeClassPtr non-zero for AnimatorSpeedStateMachine. It should also confirm that NativeMethodInfoPtr_OnStateExit_Public_Virtual_Void_Animator_AnimatorStateInfo_Int32_0 and the .ctor handle are non-zero, that Il2CppType returns a type for the class, and that new AnimatorSpeedStateMachine() returns an object without a native exception. A check that the constructor, the getter and the static initializer all see the same pointer value would catch any reference that was left on the wrong store.